The file dialogs and several messages need localizable text for the supported file types: ABL, CadShot, CadShot image, CMD, DXF, Gerber, NTV, PAN, PAT, PDF and PostScript. They also need text for a failed export, for a print shot that requires a conveyor, and for a project that has been opened. The code that builds the open, import and export filters refers to these texts, but the strongly typed resource class cannot supply them. Those texts should be readable through the resource class in the current culture, like the others.

The resource class exposes each string as a static property. Each getter calls ResourceManager.GetString with a key and resourceCulture. The filter-building code calls Resources.DxfFiles, Resources.CmdFiles and Resources.CadShotImageFiles when it fills the extension dictionaries passed to FileUtilities.GetFileExtensionFilters. It probably uses the other file-type labels the same way, and the status and error texts elsewhere. Without matching accessors those references do not resolve, so the filters cannot be built.

I will add one static read-only property per key, following the existing accessor pattern exactly: the same ResourceManager and the same resourceCulture, with each property name equal to its key string. I could fetch strings by key at the call sites, but that would scatter magic strings through the code and break the typed access the rest of the project relies on. Keeping the key and property name identical avoids mismatches.

The accessors only look strings up. If the .resx file has no entry for a key, GetString returns null, and a dialog would then show an empty or broken filter label. I still need to check that every key has an entry in the neutral resource file, and that the entries hold only the description, since the filter helper takes the extensions separately. Regenerating the designer class from the .resx should give the same members. A test should load each new property under the neutral culture and assert it is non-null and non-empty. It should also build OpenFileFilters and ExportFileFilters and check that each DXF, CMD and CadShot label appears with its extensions.